The runner game test only checks scoring, selling parts and launch speed, and it starts the ship by calling its ignition method directly rather than pressing the ignition button. Nothing checks that a player can steer the ship by touch. The test should start the run through the on-screen ignition button, which exercises the real UI path. It should also confirm that a held touch moving upward moves the ship up and that the ship stays put once the finger is still or released.

Right now the runner test gets the ControllerScr and calls ship.ignition() itself, both for the first launch and again after buying the motor1 part. That skips the ignition Button under the Panel(Clone) in the vertical scroller canvas, so a broken button wiring would go unnoticed. I want to look up that button once at the path RV + "Panel(Clone)/Ignició" and invoke its onClick in both places. I will keep the scroller speed checks at 3500 and then 5500, because they show the button reaches the same launch logic and that the new tier is picked up. The odd accented object name has to match exactly.

For steering, I'll use the test Input helper. It holds a touch at (960, 300), advances one frame, moves the touch to (960, 400), runs for 0.2 seconds, releases, and runs one more frame. Then it asserts the ship's localPosition.y is 10. The first frame matters so the controller registers the touch start before any movement, and the frame after release checks that the ship stops moving and does not drift. The exact value of 10 depends on how ControllerScr maps touch delta to ship movement, which I still need to confirm. The method name grows to say the runner is steered by a moving touch. The rest of the test stays as it is: the rock trigger, scoring only once, the floor at zero, and the stars and bought flag.